The ion beam stigmator corrections in the ion optics alignments are crossed. Asking for IonBeamStigmatorXCorrection gives back the Y correction, and asking for IonBeamStigmatorYCorrection gives back the X correction. Callers who trust the names adjust the wrong axis. Each property should return the correction its name says, with the matching X or Y type.

Right now IonBeamStigmatorXCorrection is declared as IIonBeamStigmatorYCorrection and returns ionBeamStigmatorYCorrection. The Y-named property does the reverse. A doc comment records the swap, but it does not make it right. Nothing else in the class follows this pattern: the beam shift X and Y properties return their own fields. So I treat the swap as a bug, not a rule. I could just correct the comment, but that keeps a trap in the public surface. Changing only the return fields would not compile against the declared interface types. So I fix both the return type and the field in each property, and delete the comment.

Code that compiled against the old crossed types will probably break, because the types change. Any caller that quietly relied on the swap now gets the other axis. I need to check every use site. The same crossed pair shows up in the other alignments classes, so I correct them in the same way. A test should build the alignments from a session and read the properties by reflection. It should check that IonBeamStigmatorXCorrection and StigmatorXCorrection are the same instance, and the same for Y.